The solver and the box layout talk to a split stage using their own vocabulary for its direction, children, total size, content size, preceding offset, owning area, depth and completion, but the stage only answers to its own names. Callers can't use it without translating everywhere. The stage should accept those names and behave exactly as its existing members do, so the layouts can share it.

Today the split stage exposes FlowSide, Children, Total, Content, Preceding, Area, Depth, Closed and a Complete() method, and its ToString reports Area and Depth. The solver and the box layout refer to the same concepts under other names (Dir, Side, Axis, Keys, Nodes, EndPoint, Size, Current, Bounds, Tail, Position, Offset, Stage, Owner, Level, and a Close call). The cell layout's Track and StageStack already use paired names such as Extent for Total and Offset for Preceding, so I'll follow that. Rather than rename the stored members and break the code that already uses them, I'll add thin internal members that forward to the existing ones. Read-only concepts (direction, children, area, depth) get getters only. The three metrics get setters that write straight through, so a write under any name is seen under every other. Close simply calls Complete, so there is one code path for finishing a stage.

The members stay internal so nothing public changes. One mapping needs care: IsFlexible forwards to Closed. That reading is not obvious, and I still need to check what the callers expect from it. Tests should confirm that each alias reads the same value as its target, that setting a metric through one alias is visible through the others, and that Close leaves the stage in the same state as Complete.